When a list is grouped by descriptors, any group with no values disappears, header included. An inbox with no mail therefore shows no "inbox" heading at all. Lists need a way to keep a group's header visible even when the group is empty. Code also needs a way to scroll a given group's nth item into view without working out the flat list index by hand.

Right now the controller walks the group descriptors and adds a ListViewGroup header, followed by that group's values, only when the groups dictionary holds the descriptor. An empty group is skipped completely, and the file header comment documents that. The ListView is getting an AlwaysShowGroupHeader setting. When it is on, the controller should add a bare header for a descriptor that has no values. Existing lists keep their current behaviour because the setting is off by default. I'll update the file comment to mention the exception.

For scrolling, the caller currently has to know where a group's header sits in ItemsSource. I'll have each ListViewGroup remember its ListView through an internal property that the controller sets when it creates the group. Then BringItemIntoView can find the header's index, add one, add the item index, and forward the call to ListView.BringItemIntoView. This depends on the group's items following its header directly in the source, which they do. An empty group has nothing past its header, so the index is only meaningful when the group contains that item. Tests should check three things: an empty group's header appears only when the setting is on, the ordering with the setting off is unchanged, and the scroll target index is correct for the second group.